When a bitfield type fails during init, for example because its base type cannot be resolved, it inherits from something other than a bitfield, or its built-in type is missing or not an integer, the error is reported but the compound type stays open in the analyzer's collector. This can corrupt the analysis of later declarations. Every failure path should leave the collector balanced, exactly as a successful init does.

In init, I call Analyzer.Collector.openCompoundType(this) before the body, and the comment already warns that every path has to reach closeCompoundType. Four early returns skip it, though: an unresolved base type, a base type that is not a bitfield, an unresolved built-in type, and a built-in type that is not an IntegerType. Each one calls error and returns false, so the collector stays inside this compound. Whatever the analyzer collects afterwards probably gets attributed to the wrong owner, or the open/close nesting goes out of step.

I could restructure the method with try/finally or a single exit point. That would mean reshaping a long method, and a finally block would also run on exceptions, which may not be what the collector expects. So I'll do the smaller thing: call closeCompoundType() right before each of the four return false lines, and rewrite the comment so it states the rule instead of describing the bug. A test should feed in each of the four invalid declarations, then a valid type, and check that the error is still reported and that the collector is no longer inside the failed bitfield.